The anomaly detectors fill a ConfidenceScore field, but the helpers that compute it are named as "risk score" calculations. That misleads readers about what the number means. The naming should say it is a confidence value, consistent across the detectors.

In InventoryDropDetector, ConfidenceScore on the produced anomaly is set from a private method called CalculateRiskScore(dropPercentage, dropAmount, expectedDrop). The value lands in a confidence field, yet the name suggests a risk measure. Someone reading the detector could take it as a severity-like score, and severity is a separate thing here, handled by DetermineSeverity. DuplicateCountDetector has the same mismatch: its comment even talks about confidence increasing with duplicate count. UnusualTimePatternDetector keeps a local riskScore variable that feeds ConfidenceScore.

So I rename the private helper to CalculateConfidence and update its single call site. I leave its parameters and body as they are, so behaviour stays identical. I make the matching renames in the other two detectors so the vocabulary lines up. The method is private, so nothing outside the class should reference it. Existing detector tests should still pass unchanged, which confirms this is a pure rename.